Several locals carry names that mislead readers. One is `useri` in `IsEmoteUrl`, an unclear name for the parsed URI. Others are a room-id parse target called `count`, a channel id called `chatroomId`, and a 7TV channel task called `current`. Rename them so each says what it holds, with no change in behaviour.

`IsEmoteUrl` parses the string into a local named `useri`. It then rejects anything that is not an absolute https URL on the default port with no user info, and accepts only a fixed set of emote CDN hosts. The name `useri` is unclear and suggests something it is not. `uri` is the plain choice. It is only a local rename, so the checks, the host list and the return values stay exactly the same. I leave the switch structure alone, because reshaping it into a set lookup would be a structural refactor that doesn't belong in a naming cleanup.

The same pass fixes related names elsewhere. The ulong out parameter for the room id becomes `roomNumber`. The Kick document's top-level id becomes `channelId`, since it is compared against the room's `channel_id`. The 7TV task becomes `sevenChannel`, to sit alongside `betterChannel` and `frankerChannel`. A redundant `System.Net.` qualifier also goes. The existing tests for `IsEmoteUrl`, if any, should still pass unchanged. They should cover a non-https scheme, a non-default port, user info, and each allowed host.